The sandbox panel's map size handlers, and arithmetic in several other classes, carry explicit casts that change nothing: an (int) on a map dimension before clamping it, and (float) on operands that are already promoted to float by the other side of the expression. The IDE and analyzers flag these as redundant, which buries real warnings and makes the math harder to read. The wanted outcome is the same code without the needless casts, with identical results: map width and height still stepped and kept between 20 and 120.

In SandboxPanel, each of the four handlers adds or subtracts m_iMapSizeStep from m_iMapWidth or m_iMapHeight on SandboxManager.m_oSandboxData. It then clamps the result to 20..120 with Mathf.Clamp and calls UpdateMapSizeText. The value is cast to (int) before it goes into Clamp. The field name suggests an int, so the cast is probably a no-op. Before I drop it I need to confirm the field really is int. If it were a float, removing the cast would move the call to the float overload and keep fractional sizes, and that would change behaviour. With an int field, the int overload of Mathf.Clamp is chosen either way, so the result stays the same.

The other classes show the same pattern with float casts. Two are divisions with a (float) on both sides, one divides a (float) int by a float literal, and one is a (float) on an int passed to Mathf.Max next to a float literal. C# already widens the int operand in mixed int/float arithmetic. So the rule is to drop the cast from one operand only and keep a float cast on the divisor. Then iLevel.GetIntValue() / 5f, x / (float)iMapSizeX and i / (float)(m_iPrecision - 1) still divide as floats and never as integers. That last point is the real edge case: dropping both casts would quietly turn the division into integer division. I'm not changing DrawCircle's divide-by-zero when precision is 1; this is purely a tidy-up.

I still need to look through the rest of the project for the same redundant-cast warnings so the cleanup is consistent. A test should check that repeated increments stop at 120 and repeated decrements stop at 20. It should also check that perlin sampling, circle points and the attribute alpha produce the same values as before.